Several local variables in the HMI UI code have misspelled names. In the menu-building loop, the child item variable is called `childen`, and in the address input control there is `sepraters`. The names make the code harder to read and search. They should be spelled correctly, and nothing about how the program behaves should change.

In the loop over `stripInfo.Items`, each `ListMenuItem` becomes a `VMenuItem` stored in a local named `childen`. The code sets its Text, Tag, Group, HasSubMenuItem and, when an icon is given, LeftImage. When there is a Cmd, it hooks up ClickAction so the command runs first and focus then returns to `txtSearch`. Finally it adds the item to `childrenItems`. The name is just a typo. Renaming it to `child` matches `childrenItems`. The variable is scoped to the loop body, so every use sits inside that block and nothing outside depends on it.

The same cleanup covers `sepraters` → `separators` in the address control, where the reversed `addrFormat` characters are checked against the text length and then walked one by one. I am keeping this to renaming local identifiers only. The order of the ClickAction handlers, the icon path string and the conditions all stay as they are. No new test is needed. The existing build and behaviour should be unchanged, and a compile plus a quick check of the menu and address input is enough.